In the dimming converters, the parsed numbers are held in locals named i1 and i2, which makes it hard to tell which one came from the binding value and which from the converter parameter. Give them names that show their source, leaving behaviour unchanged, so the comparisons read correctly at a glance.

In the foreground converter's Convert, when value and parameter are both non-null and both parse as integers, it returns a grey SolidColorBrush if the value is below the parameter. Otherwise it falls through to the normal foreground. The parameter is parsed into i1 and the value into i2, so reading "i2 < i1" means mapping each name back to its TryParse call. The sibling boolean converter uses the same pair, with "Dyn" checked before the parameter is parsed. I'll rename i1 to parameterNumber and i2 to valueNumber in both files. That way the two converters stay consistent, and each comparison reads as value against parameter.

This is a pure rename. The parse order, the strict less-than, the greater-or-equal check, the "Dyn" equals-1 case and the colour string all stay as they are. Existing tests should pass unchanged. Value below, equal to and above the parameter; non-integer and null inputs; and "Dyn" are the cases worth pinning down.